The media-type dropdown in the printer settings dialog shows wrong entries for many printers: the type values paired with the names come out garbled or mismatched, so selecting a media type can save the wrong value. Each media type should carry the value the driver reports for it. Separately, clicking into the printer path box and then leaving it without changing anything rebuilds the tray and media-type lists and discards the user's choices. Leaving the box with the current printer name unchanged should leave both lists as they are.

When the media type list is filled, the code asks DeviceCapabilitiesA for a count, then allocates a ushort[] of that size for the type values and a byte[] of size * 64 for the names. It fills both buffers and builds a PrinterItemData per entry, using either the name or the "ids_unnamed_tray" string. The type query reuses the ushort[] overload that the tray bin query also uses. Bin numbers are WORDs, but the Win32 media type capability returns DWORDs. So the driver writes 4 bytes per entry into a 2-byte-per-entry buffer. That probably overruns the managed array, and the values read back are halves of DWORDs, offset from their names.

The narrow fix is a fourth DeviceCapabilitiesA overload that takes a uint[], with tabTypes allocated as uint[]. Marshalling into a byte[] and decoding by hand would also work, but a typed overload matches how the other three are written. PrinterItemData takes a ushort, so each value is cast down when the item is built. I'll check whether anything downstream expects values above 65535, because driver-defined types could exceed that range and the cast would truncate them. The comment above the overloads needs to say four overloads instead of three and list uint[].

For the focus issue, OnLostPrinterpathFocus always sets m_full_printerpath and calls UpdateTrays and UpdateMediaTypes. I'll return early when m_printer_path.Text equals GetCurrentPrinterName(), so an unchanged path leaves the lists and selections alone. A test should check that a printer reporting several media types gets items whose values match the driver's DWORDs in order. It should also check that losing focus with the current printer name unchanged does not repopulate either list.